NorraVelontractClient is a partial class spread over many files, but each file declares it in a different namespace, and some declare it in none at all. The parts never join into one client. They should all form a single client type in the CalteTix namespace.

This file declares NorraVelontractClient in SDK.Enterprise.Connectors.ZentezoService. It closes ClientBase over an unqualified INorraVelontract and carries DebuggerStepThrough and GeneratedCode attributes. The other parts of the class sit in Zentezo.Data_Access, Zentezo.Communication.Data.Library, CalteTix.Service.Client, the global namespace, and others. C# joins partial declarations only when they are in the same namespace, so today there are many unrelated half-clients instead of one proxy. Whichever interface each unqualified name resolves to also differs per file.

I am moving every part into CalteTix and fully qualifying the base and interface as CalteTix.INorraVelontract. That way name lookup cannot pick up a stray interface from a using directive. I am dropping the attributes because, if several parts repeat DebuggerStepThrough or GeneratedCode, the merged type probably fails with duplicate-attribute errors. Files with no namespace need a new wrapping block and closing brace. INorraVelontract itself has to end up in CalteTix too, which still needs a look. A test should resolve one NorraVelontractClient type and check that it implements every interface member.